The record manager mishandles a few cases. With an English (en-US) locale, records that have no stop time are not recognised as errors, so they get the wrong row colour. After an external list is renewed or imported, the grid still shows the old list until another recorder is picked. When a user.dat fails its CRC check, the "user info error" status lands on records from other folders instead of the folder whose user.dat is bad. Records of that folder stay unmarked, and a missing list can throw. Each case should show the correct status right away.

In the row-colouring code, a record counts as broken when `sl.orgend = "0:00:00"`. As far as I can tell, `orgend` is the stop-time Date turned into text, and a missing stop time is `Date(0)`. That prints as its time part only, so the text depends on the locale: "0:00:00" in ja-JP but "12:00:00 AM" in en-US. Comparing against that one string works only on Japanese machines. I will parse `orgend` back with the current culture and `DateTimeStyles.NoCurrentDateDefault`, then compare the result with `New Date(0)`. Without that flag, a string that holds only a time would pick up today's date and never equal `Date(0)`. `TryParse` covers anything that isn't a date, which then falls through as a non-error, just as a string mismatch does now. The rest of the branch stays as it is, including the signature count over `siginf`.

The export-renewal and import handlers call `ExSecRenewal` (and `ExSecImport`), which merge into the recorder's SecList.mng. Nothing then reloads that file into `SecList` or the grid. The recorder combo's `SelectedIndexChanged` handler probably already reads the selected recorder's list and fills the grid. So the simplest fix is to call `ComboRecoder_SelectedIndexChanged(ComboRecoder, EventArgs.Empty)` after the merge in both places, rather than writing a second reload routine. In the renewal path the call comes after `CheckDmtDelete` is cleared, and nothing else in that handler changes.

The user.dat handling is the real bug. When the CRC of a folder's user.dat does not match, the code builds `folder1` under `fdaDirectory` and walks `ammSecList`. It sets `crcsts = 2` on every entry whose `secnam` does *not* start with `folder1` and that is still at 0. That is inverted: it blames records of every other folder and leaves the faulty folder alone. There is also an ordering problem. Because this runs while the files are still being processed, the .secm/.secs of the same folder may come after user.dat and would not be in `ammSecList` yet. And if `ammSecList` is Nothing at that point, the code throws into the exception path.

So I will not mark anything during the file loop. Instead I will collect the folder paths with a bad user.dat in a list. After the loop, and after the `CancelExe` check so that a cancel still exits first, I will mark every entry whose `secnam` starts with one of those paths (`IndexOf(bad) = 0`) and whose `crcsts` is still 0. That keeps stronger statuses that were set earlier, and I will guard on `ammSecList IsNot Nothing`. The relative path is now taken against the parent directory of `Files` instead of `Folders`. I need to check that this produces the same prefix the merged `secnam` values carry, otherwise nothing would match. That includes the `EXSEC_<recorder>` level.

One edge case is a prefix match against a sibling folder whose name extends the bad one, such as "1" and "10". This is worth a look, though the sequence folders likely have fixed names. The ending `CancelExe` path keeps its current behaviour.

Tests should build a real media folder with trend chain, secm, user.dat and security log, using the FileFmtDef layouts and CrcModule. One test corrupts a single folder's user.dat and asserts that only that folder's records end up with status 2, while a clean sibling stays at 0. Another runs with en-US culture and checks that a record without a stop time gets the error colouring. A third checks that after import or renewal the grid rows reflect the merged list without reselecting the recorder.